When the pet hops across text rows, the whole of her own tree is treated as off-limits. Rows level with the upper part of the tree get rejected for no good reason. Only the tree's middle tier, from the mid perch down to the floor, should be kept out of the surfaces she lands on.

Right now the Playground hands the hopper `_f.TreeRect` as `OwnTreeRectProvider`. `Own` turns that rect straight into a single exclusion rect, so every row that overlaps any part of the tree is ruled out. I want the exclusion to start at the mid perch instead. So Furniture gets a rect that spans the tree's left edge and width, runs from `MidPerch`'s Y down to `TreeRect.Bottom`, and is multiplied by `_scale()` into physical pixels. When the tree is hidden or has no mid tier, `MidPerch` is null, so the rect is null and `Own` adds no exclusion at all. That changes behaviour for trees without a mid tier, and it is worth confirming that this is fine.

I'm handing over physical pixels rather than DIPs. That way the hopper converts with the scale it is already working in: `Own` divides each edge by `scale`, and its doc comment changes to say physical pixels. This probably keeps things right if the two scales ever differ. Tests should check three things. The rect's top equals the mid perch's Y times the scale. It is null when there is no mid tier. And `Own` gives back DIPs that line up with the scan.